A test helper that writes a fresh Options.xml into a temporary config folder returns the parsed XML element, but nothing uses that return value. It is noise and suggests callers rely on it. The helper should only write the file and return nothing.

WriteOptions creates the directory and loads the shipped options into an XElement. It sets Log/SaveToLog to "true" or "false" and Log/SaveToLogPath to the folder's Log subfolder with a trailing slash. Then it saves to TestEnv.OptionsFile and hands the element back. The tests that follow probably call it only for that side effect and then check behaviour against the file on disk. So the returned XElement is dead weight, and it hints that a test might change the in-memory copy and expect that to matter, which it would not after the save.

I am making the method void and dropping the return. I am keeping the local options variable, since it is still needed to edit and save the document. I still need to check every call site in this test class. Any caller that assigns or uses the result would stop compiling. I expect none to, since no other file changes with this. Behaviour stays the same, so the existing tests cover this and no new test is needed.